The GUI test helpers can drive the main window's handlers, but they cannot answer the file dialogs or button prompts that many jobs open. Examples are choosing a PDF to insert or merge, picking a save path, and answering "No" to the save prompt when a window closes. New tests for the page and annotation jobs need to answer these dialogs so they can run end to end without a person.

The helper class already has a way to watch for dialogs while an action runs: a timer starts, the action runs, and the dialogs seen are returned. It also has reflection calls such as Call and AllText. What it lacks is a way to act on the dialogs it finds. I'll add a recursive Descendants<T> over Controls. Press will find a button by its caption with '&' stripped and PerformClick it, so "No" matches "&No". ChooseFile will put the path into the dialog's file name box and press Open or Save. The Mono file dialog probably has two combo boxes. The file name box is the editable one with DropDownStyle.DropDown, while the file type list is not, so I'll pick by style.

One trap: a dialog that is answered before it is laid out can't be selected yet, and PerformClick silently does nothing. For that button I'll invoke OnClick through Call instead. The new page and annotation tests exercise all of this. Inserting from another PDF has to pick the file and raise the page count. Closing a changed window with "No" has to close it without a hang.